The OPC tree rebuild can record a stale "already built" state. If the root element or its change tick is updated while a rebuild is running, the method stores the new root and tick as processed even though the tree was built from the old one. The later change is then never picked up, and browsing shows an outdated tree. The recorded state should always describe exactly the root that the tree was built from.

Right now the rebuild reads TreeSpace_Root directly, outside syncObject. In light mode it passes it to lightBrowseTreeSpace.Synchronize, and otherwise to newTreeSpace.Synchronize. Only afterwards, inside the lock, does it copy TreeSpace_Root and TreeSpace_Root_ChangeTick into TreeSpace_old_Root and TreeSpace_old_Root_ChangeTick. The comment there claims that a change arriving mid-rebuild leaves the ticks different and causes another rebuild. It does not: the copy reads the current values, so the new tick gets marked as handled and the pending change is lost. There is also no lock around the read used for building, so the root used for building and the recorded tick are not read as a consistent pair.

The fix is to read root and rootChangeTick together under syncObject before the timed block, build from that local root, and record those same locals afterwards. That way the recorded tick never runs ahead of what was built, and a concurrent change is still seen as different next time. Holding the lock for the whole rebuild would also keep them consistent, but it would block writers and readers for the duration. The comment should be updated to describe the new ordering. A test should change the root and bump the tick while Synchronize is in progress, then check that the stored old tick equals the captured one and that a follow-up rebuild happens. It should cover both light and full modes.